The device context menu offers options to switch a DNR900 unit into repeater, receiver or substitute-receiver mode, and to call (locate) a device. Choosing any of these currently does nothing, because the menu handler ignores them. Users need these entries to actually reconfigure the unit or reach the device, just like the existing DNR900 rate options, so the menu stops offering actions that silently fail.

The menu command handler is a switch over DataNetBase.Devices.MenuCommandEnum. It already routes DNR900_NORMRATE to ChangeDNR900Mode, passing e.DeviceInfo cast as DataNetAPI.DataNetDevice together with a target DataNetAPI.DeviceTypeEnum. It also handles CLEAR_COMMUNICATION_COUNTERS with a type check. It has no case for the repeater, receiver, substitute-receiver or call-device commands, so those menu choices fall through. The mode changes fit the existing helper. Repeater maps to ZigBeeRouter, receiver to ZigBeeCoordinator and substitute receiver to SubstituteReceiver. Reusing ChangeDNR900Mode keeps confirmation and error handling the same as for the rate switches and avoids a second code path.

Calling a device is not limited to DataNet units, so I call CallDevice directly on e.DeviceInfo without a cast. I still need to check that the base device type declares CallDevice. The existing cases cast with "as" and don't check the result, so I should check how ChangeDNR900Mode handles a null argument if the device is not a DataNetDevice. The menu enum needs these members and probably has them already. Tests should confirm that each new command reaches ChangeDNR900Mode with the correct DeviceTypeEnum and that CallDevice is invoked once on the selected device.